The dialog code carries many `using` directives that nothing in these files uses: tab-manager namespaces, `WindLDR.Globals.Classes`, `WindLDR.Language` and others. Some dialog classes also still sit in the bare `DialogManager` namespace instead of `WindLDR.DialogManager`. The wanted result is import lists that are trimmed to what each file actually uses, and consistent namespaces. That makes files easier to read and cuts false dependencies between areas of the code.

This file pulls in about a dozen namespaces it does not need. Among them are the FAS tab-manager namespaces (base, communication grid, key matrix, external devices, protection, device settings, self-diagnosis, network share, email, network management, connections, web server), plus `UserControlsManager`, `WindLDR.Globals.Classes` and `WindLDR.Language`. The directives it keeps cover threading, text, the function-area-settings data classes, globals, enums, functions and the tag control library. I remove only the directives with no referenced types. Pruning blindly could drop an extension-method or attribute namespace, so I check each one. I leave the empty "FC5A Tab 5" marker comments alone, because they may serve as search anchors.

The same cleanup runs through the sibling dialog files. Several PID dialogs (PIDAMonitor, PIDAInstructionDialog, PIDInstructionFT1ATouchDialog) also move from `DialogManager` to `WindLDR.DialogManager`. Each move means the matching designer or partial files must declare the same namespace, and any caller that qualified the old namespace needs an update. One file still declares `namespace DialogManager`, and I leave it as it is. The main check is that the whole solution compiles cleanly. After that, I open each moved dialog at runtime to confirm its resources and designer partials still resolve.